Moving a checked entry down does nothing when the entry sits just above the last row of the list, even if both rows are on the same day. It should swap with the row below, as it does elsewhere, so users can reorder a day's last entries.

The move-down loop scans bottom-up from dw_list.RowCount to 2. When row i-1 is checked, it swaps that row with row i only if i is not RowCount and both rows share notedateshort. The first condition leaves out the last row as a target, so the row just above it can never move down. The comment repeats that rule. I see no reason for it: the same-day check already keeps entries within their day, and the loop bound already keeps i inside the list.

So I am dropping the i != RowCount clause and rewording the comment to match. The selectedRow bookkeeping and the re-sort after each swap stay as they are. The remaining edge case is a last row on a different day, which the notedateshort comparison still blocks. A test should add two notes on the same day, move the lower one up, then check the moved entry and move it back down, asserting on the noteOrder result in the database.